On the alarm configuration form, the threshold checkboxes (低低, 低, 高, 高高, 死区, 大偏差, 小偏差, the deviation dead band, 变化率 and 报警延时) and the numeric entry boxes beside them do nothing when the user interacts with them. Ticking or unticking a checkbox has no effect on anything else, and the value boxes accept any typed character, including letters. The form should react when a checkbox is toggled, and the value boxes should refuse characters that cannot form a valid number. This keeps users from saving malformed limits and makes the checkboxes behave the way the layout implies.

The designer code builds the alarm form with three groups. GPBOX1 holds the absolute limits: udLowest, udLow, udHigh, udHighest and udDeadPlace, each paired with a checkbox and a txt label. groupBox2 holds the deviation settings: udValue, udHighOffset, udLowOffset and udDeadPlaceOffset, with their checkboxes. ChangeGroup holds udChange and udTimeChange. Separately there are chkTime and udTime for the alarm delay. The initial texts are values like "20.00", "100.00", "1000" and "0". Right now none of these controls has an event subscription, so checkbox state and typed text only matter when something reads them later.

That explains both complaints. Nothing reacts to a checkbox toggle, so any enabling or refreshing of the matching field cannot happen. Nothing filters keystrokes in the ud boxes, so letters get through, and parsing later either throws or quietly produces bad limits. The fix is to hook up events in InitializeComponent and write the handlers in the form's code file.

For the value boxes I want one shared KeyPress handler, udText_KeyPress, attached to all twelve: udTime, udTimeChange, udChange, udValue, udDeadPlaceOffset, udLowOffset, udHighOffset, udDeadPlace, udHighest, udHigh, udLow and udLowest. The filtering rule is the same for all of them, so one handler avoids twelve near-copies. I'm using KeyPress rather than TextChanged or Validating because KeyPress blocks the bad character before it appears, and setting Handled to true is the standard WinForms way to drop a key. Whether it should be Validating as well is a separate question. KeyPress does not catch pasted text, so parsing at save time still has to be defensive. I need to check how the existing save path reads these boxes.

For the checkboxes, each one gets its own CheckedChanged handler: chkTime_CheckedChanged, chkChange_CheckedChanged, chkDeadPlaceOffset_CheckedChanged, chkLowOffset_CheckedChanged, chkHighOffset_CheckedChanged, chkDeadPlace_CheckedChanged, chkHighest_CheckedChanged, chkHigh_CheckedChanged, chkLow_CheckedChanged and chkLowest_CheckedChanged. I'm not sharing one handler here because each checkbox probably drives a different paired box. Some, like chkChange, may also drive more than one control, such as udTimeChange too. Separate methods keep that explicit. These handlers and udText_KeyPress have to exist in the partial class, or the designer file won't compile. That is the other half of the work. I also need to confirm that every referenced control is declared as a field.

For the keystroke filter, the edge cases are these. Backspace and other control characters must stay allowed. A single decimal point must be accepted, because texts like "80.00" show decimals. A second point should be rejected. A minus sign may be legitimate for low limits, so I need to decide whether to allow it at the start. Integer-only fields like udTimeChange and udTime could reject the point entirely. In that case the shared handler would need to tell them apart from sender, or I accept decimals there and round later. One more thing: CheckedChanged fires when the form loads saved settings into the checkboxes, so the handlers should be idempotent and must not write back to the model.

Tests should cover these cases. A letter typed into any ud box is discarded. Digits, one point and backspace are kept. A second point is discarded. Toggling each checkbox produces its intended effect on the paired field, both when checked and when unchecked. Loading a saved configuration leaves checkbox state and field state consistent.